The screen shown after the last level is cleared has several problems. The best time is never saved because the elapsed time is never measured. The analytics event reports "Yes" for purchases from players who never bought anything. The score count-up hangs on a first clear that scores 0. The connection-error popup does not return to this screen. Coming back from Facebook leaves the stars in the wrong state. The screen should match the regular level-completed screen on each of these points, so that stats, analytics and the UI stay correct at the end of the game.

Start compares the stored BestTime with current_Time and keeps the smaller value. Nothing on this screen ever assigns current_Time, so the comparison always runs against 0. The fix is to measure the elapsed time when Start runs: Time.time minus scr_CannonMove.levelStartTime, which is the same figure s_level_completed uses. I still need to confirm that the cannon script resets levelStartTime on a retry. I also need to check that Start runs on every visit to this screen, not just the first. If the object is only reactivated, a measurement taken in Start could be stale.

The first-visit analytics block checks DoneInapp against 0 and sends "02_In_App_Purchased = Yes" in that case. ShopDetails_Weapon sets DoneInapp to 1 once a purchase is made, so the check is backwards. Testing for 1 reports buyers as "Yes" and everyone else as "No". I am deliberately not swapping the two strings instead, because the intent of the condition should read plainly.

The score count-up loop steps i by score, which has already been divided by 10, until i passes high_score. When that step is 0, i never grows and the coroutine never ends. The case is a first clear scoring 0: the score text keeps committing every 0.1 seconds forever. I could guard before the loop, but s_level_failed.scoreCounter already lets the loop run one pass and then stops. I'll copy that: after the wait, break if score is 0 or less. This also covers a negative step, which would otherwise count down forever. The text still gets its single commit showing the new score.

When the connection-error popup is shown, this screen sets ShopDetails_Weapon.last_Screen to "allLevelCompleted". The code that reads last_Screen in ShopDetails_Weapon and s_closeZombieShop probably matches on "allLevelComplete", so closing the popup finds no target. I'll use that name, and I'll check both readers to confirm the exact string. The old comment claiming current_Time is never changed becomes false and has to be removed.

Finally, h_FBLoadData sends a message to this screen when it returns from Facebook, but nothing here receives it. As a result the stars can stay mid-animation or be scaled wrong. I'll add a receiver named like the one on s_level_completed. For each of the three stars, it activates the filled child when star_val is at least that star's index, resets that child's scale to one, and shows the empty child otherwise. No animation is played.

Tests should pin down each of these. A best time greater than 0 is stored after a clear. The event says "No" with DoneInapp at 0 and "Yes" with it at 1. The count-up coroutine finishes when the high score is 0. Dismissing the connection-error popup lands back on this screen. After a Facebook round trip, the stars match star_val at full scale.